On the checks window, the sort-order context menu (sort by date, sort by employee) is not hosted by any bar on the form, so it probably is not tied into the form's SandBar setup or its controls' lifetime. It should belong to the checks window so that it shows, works and is cleaned up with the form, without any new visible toolbar appearing.

In ChecksForm, InitializeComponent creates a sandBarManager1 and builds contextMenu_SortOrder with its menuItem_SortByDate and menuItem_SortByEmployee entries, but no bar or control ever holds that ContextMenuBarItem. I expect that SandBar needs a context-menu item to live in some bar's Buttons collection to be parented, so that the manager and the form's control tree know about it. Left orphaned, it may fail to show or may outlive the form. I'd still need to confirm exactly what goes wrong. The lightest fix is a MenuBar, menuBar1, that carries contextMenu_SortOrder in its Buttons and is added to the form's Controls with Visible set to false. The user sees no extra menu strip on a borderless child form, yet the item has a proper owner. I'd rather not move the sort options onto a visible toolbar, because that would change the window's layout and the form's existing look.

The existing menu items and their handlers stay as they are; only ownership changes. A test should open the checks form through the usual host, check that the sort menu's owner is the hidden bar on that form, and dispose the parent cleanly. Other tests that open ChecksForm should probably still pass without change.